The semantic-analysis types that every expression translator relies on (the evaluation context, type references, action shapes and code-generation options) live in a namespace called just "a". In StorageContent and its sibling storage statistics, every signature reads as global::a.EvalContext or global::a.TypeRef. That tells a reader nothing, and a one-letter name is easy to confuse with members like Translation.P.a. I want the namespace to have a descriptive name, used consistently by every translator. Behaviour must stay exactly as it is; only the name changes.

Right now StorageContent refers to the semantic types only through the fully qualified prefix global::a. Its stored context field and protected constructor take a global::a.EvalContext, and so do Generate and GenerateChained. ResolveTargetEntity and ResolveSourceEntity return global::a.TypeRef. They test the entity's shape with global::a.ActionShape.l and build a TypeRef from ActionShape.apx or fall back to TypeRef.ami. All five Emit* hooks take a global::a.GenOptions. The nested ContentExpression also keeps a global::a.EvalContext in a field named A. None of this is wrong at runtime. The problem is that the namespace name carries no meaning.

The fix is a namespace rename, and I'll spell it out at every reference. The files in this family consistently use global::-qualified names, so I'll keep that form and only change the namespace segment. A using alias such as "a = ..." would leave the cryptic prefix everywhere. Adding a plain using directive and dropping the qualification would mix two styles in files that are otherwise uniform, and it could bring in ambiguities with C or d. So I'm deliberately not touching member names like l, apx, ami, v, W or A. They are just as unclear, but renaming them is a separate and much wider change. Mixing the two would make this one hard to review.

The rename has to land everywhere at once, or nothing compiles. StorageContentUtilisation and StorageAverageHoldingTime have the same shape and the same global::a references. CountBlock in App.Translation uses the unqualified form, as in a.EvalContext, a.ActionShape.IsCounter and a.TypeRef, and needs the same treatment. Translation.P and Translation.Q receive the GenOptions and EvalContext values and probably declare parameters of these types, so they need a look too. So do the base classes these translators override; otherwise the override signatures will stop matching. Anything that names these types by string, such as reflection or serialized type names, also needs checking, because the compiler won't catch it.

I also have to watch for near-misses. Translation.P.a is a method on P, not the namespace, so EmitDeclarations must keep calling global::Translation.P.a unchanged. ContentExpression's field A is a distinct identifier from the namespace and stays as it is. In CountBlock, the unqualified a. prefix only worked because nothing in scope shadowed it. After the rename the new name has to resolve the same way from inside App.Translation, and it probably will, since it is distinctive.

Behaviour must not move at all. StorageContent.Generate still wraps a CapacityBlock over the entity in TimeBound and evaluates it with the context argument, not the stored field. StorageContentUtilisation still yields the integer constant 0, and StorageAverageHoldingTime still yields NaN. GenerateChained still returns a fresh instance and leaves the original alone. ResolveTargetEntity still returns TypeRef.ami when the check fails, while ResolveSourceEntity still takes its failing branch, which its comment describes as a CompilationError on the entity.

Compiling is the main check, but a test should pin down the semantics on both sides of the rename. StorageContent's ResolveTargetEntity should give a TypeRef of kind apx for a storage entity and TypeRef.ami otherwise. ResolveSourceEntity should take its failing branch for a non-storage entity. CountBlock's ResolveTargetEntity should give ComputationNothing for a non-counter, while ResolveSourceEntity throws "Expected the transact counter". Generate on each storage statistic should produce the same TimeBound-wrapped node as before, and the Emit* hooks should still forward the stored context and entity to Translation.P and Q.